During the middle-east database update, the overall progress barely moves while the per-version script steps run. Each step is meant to add a share of five percent, but the bar stays frozen or jumps back instead of advancing from where it last was. The script-step wait handle and related state also need to be reachable outside the single update routine. The wanted outcome is a bar that advances steadily through every version step.

Each version step currently finishes by calling UpdateStatus(0, overallPercentage + (5 / VersionRange.Length)). That is integer division, so whenever VersionRange has more than five entries the increment is zero. overallPercentage is a local set to 0, and I see nothing in these steps that raises it, so the call probably reports roughly the same value every time rather than building on the previous one. I plan to base each step on lastP2, which I take to be the last reported overall value (its type and where it is updated still need checking), and divide by 5.0 so the fraction survives. I also need to confirm that UpdateStatus accepts a fractional second argument, or that the result is converted where needed. This fix belongs in all three places that follow the executionBlock.WaitOne() pattern.

Separately, eventSubscribed, executionBlock and the captured thread ct are locals inside the try block. To let code outside this method, probably the completion handler that releases the wait, reach the same objects, I am moving them to instance fields and assigning ct rather than declaring it. Since executionBlock now lives across runs, I need to check it is reset before each wait and that eventSubscribed does not add a second subscription on a repeat run. A test should confirm the reported percentage strictly increases across many version steps, including when VersionRange has more than five entries.